Nothing today reports where the shop stands on GST: how much output CGST, SGST, IGST and cess it still owes, and how much input GST it can set off against that. A manager making a GST payment or refund has to work this out by hand from the ledgers. The books should give this position directly, read from the posted journal, so the payment screen can show it. Along with this, the GST payment/refund voucher should be posted under a clearer name.

AccountsService already posts GST payments and refunds through PostGstAsync, which books the liability against the GST heads. I want to rename it to PostGstVoucherAsync so the name says it posts the voucher and does not read a position. Every caller of the old name still needs a look and an update. Nothing here reports the balances on those heads. I'll add a GstPositionAsync that joins JournalLines to the accounts whose codes are in GstHeads plus Acc.InputGst. It pulls back only code, debit and credit, then nets debit minus credit per code in memory. I don't need a per-store or dated filter for this. It is the live position, the same way ledger balances are worked out when asked for rather than stored.

The sign matters. Output heads carry credit balances, so I negate their net and the owed amount reads as positive. Input GST carries a debit balance and reads as it stands. A head with no lines, or an account that isn't there yet, gives 0 because the sum over nothing is zero. An overpaid output head comes out negative, and that is honest. I make the method virtual so screens can stub it. Tests should post a sale with CGST/SGST, a purchase with input GST and a payment, then check each of the five figures and their signs.